The example content builder fills serialized fields in ways that differ from how Unity loads a real scene. Unset array fields stay null instead of empty. Generated UI children lack a RectTransform. A skill's name text on skill icons and descriptions is not translated. Every item tooltip is shared as a single instance, when each item frame should own its own. Fixing these lets the example UI behave like the shipped game, so tests exercising crafting, scenarios and turn-end screens see realistic objects.

ValueFor picks a value for each serialized field of a generated component. Arrays have no branch of their own. An array field the content never sets stays null, but Unity would load it as an empty array, so game code that iterates such fields without a null check can fail here. I'll handle arrays first. When the field currently holds null, return a zero-length array of the element type. Otherwise return null, so that arrays the content already filled are left alone. That last point is probably how the caller treats null, and I should check it.

Children made for Component or GameObject fields are plain GameObjects. UI code that reads a rect or lays out children needs a RectTransform, so I'll add one to every such child before anything else is attached. Adding it first replaces the plain Transform.

For localisation, I'll attach a LocalizedUIText to the child only when all of these hold: the part is a Text, the owner is a SkillIcon or SkillDescription, and the field name ends with "NameText". Keying off the owner types keeps other Text fields untranslated.

IsSingle matches ItemTooltip by its "Tooltip" suffix, so one instance gets shared across every owner. Each item frame should have its own, so I'll exclude that type explicitly instead of dropping "Tooltip" from the kinds, since other tooltips stay shared.

Tests should pin down several things:
- an unset array comes back empty, not null;
- a generated UI child has a RectTransform;
- a skill name text gets translated;
- two item frames reference different ItemTooltip instances.